The migration progress display shows wrong numbers. Each progress update reports a "remaining" value that never goes down during a step, and with the mock service enabled the last page of a step can push progress past 100% and remaining below zero. Progress events should report how much is actually left after each page, and finish each step at exactly 100% with nothing remaining.

In the mock service, each simulated step loops over pages, adds `pageSize` to `counter`, and calls `PublishMigrationProgress(entityName, count, counter, remain, calculateRemaining())`. Two problems follow. First, `counter` is not bounded by `count`, so a final partial page overshoots. Percentage, computed as `counter / count`, then goes above 1, and `currentRemaining = remain - counter` goes negative. Second, the payload's `Remaining` is filled from `remaining`, which is probably the fixed value passed in for the step, and not from `currentRemain`, the per-page figure from `calculateRemaining()`. So the UI sees the same remaining value on every update.

I'll clamp the counter with `Math.Min(counter + pageSize, count)` in all three loops. That is simpler than special-casing the last page, and it keeps the loop shape intact. Then I'll publish `currentRemain` as `Remaining`. The real `MigrationService` has the same wrong field and should get the same fix. A test on the "Transaction histories" step should check that the second update's remaining is 13548 - 256, and that the final update has percentage 1 and remaining 0.